Each test class in the science lab test project declares its own helper that builds the path to an experiment's SVG scene next to the test assembly. Some also repeat a reflection helper for reading private fields and a long list of identical using directives. The copies differ slightly: some hard-code the topic folder and some take it as a parameter. Adding a test class means copying this boilerplate again, and a change to the scene folder layout would mean editing every copy. I want one shared way to locate scenes and read private fields, with every test behaving exactly as it does now.

Today MechanicsExperimentTests1 and OpticsExperimentTests2 each have a private Scene(string title) method. It takes the directory of the test assembly and joins it with "plab", "experiment", "svgs", a fixed topic folder ("mechanics" or "optics") and the title plus ".svg". SpringPendulumLabTests has the same logic under the name ScenePath(topic, title). HeatWavesExperimentTests already has a two-argument Scene(topic, title) and also a Field(object, name) helper that reads a non-public instance field through reflection. The optics Open<T> helper builds the same path inline. Each file also repeats using directives for System.IO, System.Drawing, Acoustics.Charting, App.Text, Xunit and Experiments, and most also repeat System.

The cause is plain copy-and-paste. Nothing ties these copies together. The shared part is the path layout under plab/experiment/svgs. Every copy anchors on typeof(SomeTestClass).Assembly.Location. All of those classes live in the same test assembly, so they all resolve to the same folder. That means collapsing them onto one helper does not change which file a test loads.

I will use the two-argument form, Scene(topic, title), as the single version. It already exists in the heat and waves tests, and it covers every caller. The one-argument variants only differ by a baked-in topic, so their call sites become Scene("mechanics", …) or Scene("optics", …), and ScenePath becomes Scene. I could keep a one-argument overload per topic, but that brings back the per-file variation I am trying to remove. I will make the shared helpers reachable without qualification, probably through a global static using of a common helper class, and move the repeated namespaces into global usings. Then each test file can drop its using block. MechanicsExperimentTests1 keeps System.Drawing.Imaging and Experiments. The heat file keeps System.Collections for its ICollection cast. Whatever global using list I write has to cover everything these files still reference, including Xunit's Fact, StringTable, SweepTable and Math. I still need to check the files not covered here for their own copies.

For the reflection helper, I will make the shared version generic, Field<T>(lab, name), so callers no longer cast. The current casts are unboxing casts such as (float) on a boxed float and (bool) on a boxed bool. A generic helper doing the same conversion keeps that behaviour. The vibration comparison in the heat tests compares two unboxed floats for exact equality, and it must still do that, not compare boxed objects. The ICollection case needs a reference cast, which the generic form handles. If a field name is wrong, the lookup gives null and the test fails. It may not fail at the same point as before, but either way it fails, which is fine for tests.

Other things to handle: the inline path building in the optics Open<T> helper becomes a Scene("optics", title) call passed to Activator.CreateInstance. The shared helper has to anchor on a type in the test assembly, so the output folder containing plab stays the same. LeverTipsUnlessBalanced and the other theories only change in their scene arguments.

No new assertion is needed. The existing mechanics, optics, pendulum, heat and waves tests are the check. They load real scenes and assert numeric results such as the spring constant, 34.72 °C and 100.9 °C. If they all still find their SVGs and produce the same values, the shared path and field helpers match what the copies did. Mainly I need to confirm that the project compiles with the trimmed usings and that no test now reports a missing scene file.